The measurement chart drops data at the right edge of the selected range. When I zoom to a time window, the plotted trace stops one point short of the right boundary. When the window reaches the end of the recording, the last row of the CSV never shows up at all. A range from LeftXValue to RightXValue should include the samples at both ends. Every row up to the end of the file should be plotted, including the final one. People read peaks and end values off these charts, so a missing last point gives wrong readings.

Right now the chart-loading code turns LeftXValue and RightXValue into LeftIndex and RightIndex with CInt(value / Period). It then sets BoundaryPoints to RightIndex - LeftIndex. The comment on RightIndex calls it one-based, but it is computed exactly like LeftIndex, so it is zero-based. With both indices zero-based, the number of samples from one to the other inclusive is RightIndex - LeftIndex + 1, so the count is one short. PointCount is probably derived from BoundaryPoints, and every fill branch writes a slot only when CurrentCount < PointCount - 1. That means the last slot of XArray is never written. A comment even says so, and the trim loop after the scan quietly removes that slot because its X stays 0. In effect the code drops two points at the right edge: one by under-counting and one by never writing the final slot.

The second problem is in the CSV read loops. Each one processes InstantDataValue, reads the next line with LineInput(12), and then tests Loop While CurrentCount < PointCount And Not EOF(12). When the line just read is the last one in the file, EOF(12) is already true. The loop exits before that line is processed, so the final row of the file never reaches the accumulators.

My fix corrects the count to RightIndex - LeftIndex + 1 and fixes the RightIndex comment. I change every `CurrentCount < PointCount - 1` guard to `CurrentCount < PointCount`, in the three CSV branches and in the three raw-sample branches that compute X as LeftXValue + Period * CompressionCount * CurrentCount. For the read loops, I move the end-of-file test in front of the read: if EOF(12) then Exit Do, then LineInput, then loop while CurrentCount < PointCount. That way the last line read is still processed on the next pass, and the loop stops when CurrentCount reaches PointCount or when there is nothing left to read. I could instead keep the post-test and add a separate "process one more line" step after the loop, but that would duplicate the large per-mode accumulation blocks. The third CSV loop already guards LineInput with If Not EOF(12); that guard becomes redundant but does no harm.

Now that the last slot is written normally, the comments about "the final slot the scan never fills" are wrong. I reduce them to what is still true: slots stay at X = 0 only when the data ends before PointCount points are filled, and the trim loop removes those. The trim loop itself stays as it is, because running out of data early is still a real case, for example a window that reaches past the end of the file.

The same read-then-test pattern appears in the statistics, histogram and energy passes. They also use post-tested skip loops to reach LeftXValue, and those read one line too many when the current line already satisfies the condition. I'm converting those to pre-tested loops and adding the same EOF exit before each read. Where a second pass reuses CurrentDateValue or tim, I reset it first, so the pre-tested skip loop still runs. Those passes should probably be checked to confirm they now count the boundary rows the same way the chart does.

A test should use a small CSV with a known number of rows and Period, and no compression. With a window covering rows k through m, the trace should have m - k + 1 points, and the last X should equal the time of row m. With a window reaching the end of the file, the final row must appear. With a window past the end, the trace should end at the last row with no zero-X tail. One case should use compression greater than one, to check the block count and the last block's timestamp.